Configured paths such as the sensitive-word file (PoliticsConfig.ConfigFile) and the URL cache's HtmlStoragePath are used exactly as written. So a site must hard-code absolute disk paths. The wanted outcome: a value starting with ~/ points inside the web application, and other values keep working as before.

Today the ConfigFile getter on PoliticsConfig and the two HtmlStoragePath getters in the UrlCache config hand back the raw string from the section. Whatever the admin writes is what the consumer gets, so moving a site means editing absolute paths. I want one shared helper in CommonPlatformConfiguration that the three getters call. That keeps the rule in one place instead of copying it into each section class. The URL cache does its work on a pool thread, so I can't depend on a request context such as HttpContext.Current or Server.MapPath. HttpRuntime.AppDomainAppPath should still be set there, so I combine it with the part after "~/".

Values that don't start with "~/", including addresses and the empty default, come back unchanged. When AppDomainAppPath is null, as it probably is outside ASP.NET hosting, the value is also returned as is. The PoliticsConfig doc comment needs a note on the ~/ form. Tests should cover three cases: a ~/ path maps under the app root, an absolute path or address is untouched, and an empty string stays empty.